When a new test paper is generated from the output list and saved, questions in the same section do not each sit in their own paragraph. Each inserted question file should land on its own line, together with its final paragraph mark, so the saved document reads "1．（3 分） 题甲" and "2．（4 分） 题丙" as separate lines. Without this, a printed or edited paper is hard to read and may run one question into the numbering of the next. A regression test should guard this behaviour.

Saving a new paper through butNewSave on forWordTest builds a .doc under the paper's rqsj folder, found via BmcToLjwjPath with "002". The questions in a section are inserted from their own question files. From the symptom, the final paragraph mark of each inserted file is probably being dropped or merged, so a question's text joins the next question's number instead of ending its own paragraph. I still need to check how the insertion code handles the range end and paragraph marks before I change it. The fix I want keeps each inserted file whole, including its last paragraph mark, rather than adding separators after the fact. Adding separators would risk doubled blank paragraphs when a file already ends cleanly.

The test builds the paper the way a user does. It adds two single-choice questions with scores 3 and 4 (题甲, 题丙), opens and searches, clicks butOutAll, and switches to the second tab. It sets the title to cBt, auto-confirms the dialog with z_OnMessages, and saves. It then reads the paper row from wj1_002 to find the folder and pulls the text with claExtractTex.

I split that text on CR and LF and drop empty entries. The assertion is that the exact lines "1．（3 分） 题甲" and "2．（4 分） 题丙" exist as whole lines. Using Contains on whole lines is strict enough to catch merged paragraphs, because a merged line would not match either string exactly. It also ignores how many blank paragraphs sit between the questions. The full-width period and the spacing in "（3 分）" have to match the numbering format exactly as it is produced.